While Olly is playing the "cower" animation, the damager should stay on for all of frames 5, 8 to 29 and 31, and off otherwise. Right now it flickers off during those frames, so damage is dealt unreliably during the cower. It should stay steadily on for the whole window.

Today the cower handling is an if/else-if chain. Each of the three "turn on" branches checks a frame condition together with !m_olly.damager.isActive(), and the last branch turns the damager off whenever it is active. Once the damager is on and the next frame is still in the damage window, none of the "on" branches match, because the damager is already active. Control then falls through to the final branch, which turns it off. On the following frame it is turned on again. So inside the range 8 to 29 it toggles every update instead of staying on.

My fix is to compute the frame test once, as a single onDamageFrame boolean covering frame 5, frames greater than 7 and less than 30, and frame 31. The damager is enabled when the frame is in that set and the damager is inactive. It is disabled only when the frame is outside the set and the damager is active. This also removes the three duplicated branches. A test should pin down that the damager stays active on consecutive frames from 8 through 29, and that it is inactive on frames 6, 7 and 30 and on frames after 31.